Once the workbench hint window appears in the top-right corner, it stays there until something explicitly closes it. That clutters the screen. A hint should disappear on its own after a few seconds. Callers should also be able to dismiss it straight away through HintService.

Today the hint form runs its setup in the constructor: it docks to the top-right of the primary screen's working area, sets TopMost and creates its handle. Showing a hint restores the height, calls ShowWindow with SW_SHOWNA and then Update. Nothing ever schedules a close, so a hint lingers until CloseHint is called somewhere. I'll give the form a System.Windows.Forms.Timer with a 5000 ms interval. It has to be the WinForms timer rather than a threading timer, because its Tick fires on the UI thread, where CloseHint can touch the form directly. The Tick handler is wired once in the constructor, stops the timer and calls CloseHint. After each show I stop and restart the timer, so a new hint gets a full five seconds instead of inheriting whatever is left of the previous countdown.

HintService also needs a static CloseHint that forwards to the implementation when one is set. The test should check that an explicit close clears HintForm.Hinting. It should also check that a second hint clears on its own: pump the message loop with Application.DoEvents until Hinting goes false, with a bound of about ten seconds.